The report pattern screen's code is hard to read. Its tap handler splits the tapped object's name into an array called `abc`, and the pattern lookup assigns its result to a throwaway local only to return it. The behaviour is fine. The code should read clearly, with descriptive names and no pointless temporaries, so later changes to the report flow are easier and less error-prone.

In ReportPetternManager the tap handler splits `go.name` on underscores and keeps the result in `abc`. It then reads `abc[3]` several times: to log it, to store it as REPORT_SELECTED_PETTERN_ID, and as the key into `disDescription` for the description. The name `abc` says nothing about the contents. I will rename it `nameParts`. I am deliberately not touching the index 3 or adding a length check or `TryGetValue`, because that would change behaviour. The cleanup should stay purely cosmetic. `getReportPattern` stores the model's list in `disRow` and returns it, so I will return the call directly.

The same temporary-then-return pattern appears in ReportQuestionsManager, SubStandardDescManager, StandardGradeDescmanager and the model classes, so I am flattening those in the same pass. None of this should alter what is stored in LocalStorage or which scene loads. A check would confirm that tapping a pattern still sets the same ID and description and then opens ReportQuestionScene.